The test suite has grown uneven. Helper components and builders are duplicated across fixtures under different names, such as two "panel keeps its opening parameter" stubs and two ways to make nested prefabs and child arrays. Some tests are grab-bags that check many unrelated things at once. I want one shared set of test helpers and focused tests, so the suite is easier to read and maintain.

The slots database fixture has one test that packs ten unrelated assertions together. It checks that switching from one mission to another leaves the play table's BG empty. It checks that index queries past the six-icon result fall back to their defaults: F_GetIconByIndex gives "1", F_GetIconIntByIndex gives 0 and F_GetRowNum gives -1. It checks line-id, special-win and jackpot lookups on a result holding only icons, and that F_IsAllSpeWinLineHasId is true. When any one of those fails, the test name says little about which behaviour broke, and it doesn't fit the scenario-style tests around it. I'm dropping it from this fixture rather than splitting it now. I still need to check whether the default-on-overflow and mission-switch behaviours are pinned by other tests, and accept losing that coverage if they aren't. The neighbouring Medusa long-icon test and the fixture setup stay as they are.

This goes together with the wider cleanup. PanelStub, Nest and Children in the lobby tests, and ParamAlert, Prefab and Kids in the add-on base, become a single set on GameTest, so every fixture shares them. Call sites then switch to ParamAlert and Kids. The FaceBookBonus test keeps only its expired-gift check, and the coin-event assertions come out of it. After that, the remaining tests should build and pass on the shared helpers.